The type descriptor for IImplementationDataTypeSubElementRef is built from the interface under the V4xx.Implementation namespace, not the model interface in torneTec.DomainClasses.Autosar.V4xx. It should describe the public V4xx interface, so that type lookups and reflection resolve to the right type.

Today the lazily built `_typeDescriptor` getter passes `typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IImplementationDataTypeSubElementRef)` to the Foundation `TypeDescriptor`. The model interfaces probably live one level up, in `torneTec.DomainClasses.Autosar.V4xx`. If so, this reference either fails to compile or ties the descriptor to the wrong type. The XsdName, QualifiedName and Description are already correct and stay as they are. Only the type argument is off.

The fix is to point `typeof` at `torneTec.DomainClasses.Autosar.V4xx.IImplementationDataTypeSubElementRef` and change nothing else. I won't add a using directive, because fully qualified names are the pattern here. Sibling descriptors such as IServerComSpec, IDataPrototypeReference and IDiagnosticSwMapping have the same fault and are fixed alongside. A test should check that the descriptor's underlying type equals `typeof(V4xx.IImplementationDataTypeSubElementRef)`, and that repeated reads return the same instance.